In the data access code, local variable names are misleading. The loop variable for a single DataRow is called "Rows", helpers are called "sqlHelper" or "jdbc", and a data adapter is called "command". I want these locals renamed so each name says what it holds, which makes the DAL easier to read and review. Behaviour must not change.

In the collector group lookup, the foreach over ds.Tables[0].Rows binds each DataRow to a variable named Rows. The name is plural and capitalised like a type or property, yet it holds one row. I am renaming it to row and updating every column read to use it: CollectorGroupID, CollectorGroupName, DomainID, IPAddress, Duration and IfSave. The reads themselves stay as they are. The Convert.ToInt64 calls, the ToString calls and the direct (int) cast on IfSave are unchanged, so the cast can still throw InvalidCastException for a non-Int32 column. The last-row-wins behaviour of the loop is also unchanged.

The same misnaming appears elsewhere, so I am fixing it in one pass instead of a file at a time. The OID threshold loop has the same Rows variable. OleDbHelper locals called sqlHelper become dbHelper, and SqlService locals called jdbc become sqlService. OleDbDataAdapter instances called command become adapter, and the registry key rsg becomes registryKey. Since every rename is local, nothing public moves. The only real risk is missing a use site, and the compiler would catch that. Existing data-access tests should pass without edits, and no new test is needed.